Reading back a wave scatter file that includes JONSWAP gamma rows fails whenever the unit system is not the database one. Each gamma row's height is checked against the stored wave height before unit conversion, so a file the program wrote itself gets rejected. The file should read back as equal to the data that produced it.

In the gamma section of the reader in WaveOccurrences, each row's leading height is parsed into d and compared with this.WaveHeights[i] using ObjectUtil.EqualUnderDisplay. Only after that comparison is d passed through unit.ToDbLength, and the converted value is never used again. WaveHeights already holds database-unit values, probably because the probability rows convert their heights the same way. So a raw display-unit number is compared with a database-unit number. When display and database units differ, for example feet written out as inches, the check fails and the reader throws "must be the samey".

The fix is to move the comparison after the optional conversion, so both sides are in database units, and to keep the null-unit path unchanged. I keep the check and do not drop it, because it still catches a genuinely mismatched gamma row. A test should write heights with gammas using UnitSystem(2), read the file back with the same unit, and assert that Read returns 0 and that EqualD holds against the original.